The special stage manager still reaches into the player, clear, stage, camera and room systems through member names those systems no longer expose. Player data now lives under the player attribute and character containers, and the stage, clear, camera and room managers have renamed entry points. Until this class is brought in line, the project does not build, and special stages cannot be played. I want the class to use the current names, with special stage flow unchanged. That covers init, adding characters, stage reset, wave start and end, bonus stage count, camera placement and the success UI.

Today GameSpecialStageManager reads the selected class through Global.CurrentPlayerInfo.ESelectClass.Class. It counts owned characters through Global.CurrentPlayerInfo.CharacterData.CharDataList. It also calls GameClearManager's GameClear, EndClear and AddClear, GameStageManager's startButton, GetSpecialGameInfo and AddNocurstageNPCData, and RoomManager's InitRoomContainer. For camera centering it reads the camera's m_vMin and m_vMax. Sibling code is moving to newer names. GameActorManager now reads the class from Global.CurrentPlayerAttribute.Char.Class, and UCharacterSelect iterates Global.CurrentPlayerInfo.character.CharDataList. That points to the old player-info members being gone, so this file probably no longer compiles against them.

The fix is a straight rename pass, with no behavioural rework. The selected class in Init and in the add-character path becomes Global.CurrentPlayerAttribute.Char.Class. The owned-character count becomes character.CharDataList.Count, and the cap in IsAddableChar stays Mathf.Min of 3 and that count. The success and end-of-wave UI calls map to OnMissionSuccessUI and OnSpecialWaveEnd. The per-stage clear setup maps to Init. Starting a wave from the second stage onward maps to StartWaveUI. Looting bounds come from GetStageInfo, and pool setup for the current stage goes through InitPoolManager. The room container is built with RoomManager.Init, still passing mapObject and the current stage's Door_Count. Camera centering uses _minusPosition.x and _plusPosition.x and keeps the same midpoint formula.

I could add thin compatibility shims with the old names on the other classes. That would leave two names for each entry point, and the sibling files are already switching to the new ones. Updating the call sites keeps one vocabulary across the codebase. I am assuming each new member keeps the old one's meaning. The clear manager's Init taking a DBC_Attribute_Stage in place of AddClear is the one I most want to check. Whether GetStageInfo returns the same MinLootingCount and MaxLootingCount as GetSpecialGameInfo also still needs a look. If it reads the normal stage info instead of the special one, the bonus stage count would quietly change.

Ordering has to stay exactly as it is. The room container is built from m_listStage at the current index before ResetStage increments it. InitPoolManager and the clear manager's Init also read m_nPlayStageCount at the index about to be played. The wave UI call stays behind the m_nPlayStageCount > 0 guard. The looting draw keeps the +1 on the max because the int Random.Range excludes its upper bound. The method that ignores its argument and re-adds the currently selected class keeps that behaviour here. This pass does not touch it, but it is worth noting because UCharacterSelect is being pointed at the special stage manager's add-character call.

Other files move with this one. GameActorManager, PlayerAilee and UCharacterSelect are already being renamed. Whatever else references the old GameClearManager, GameStageManager, RoomManager or camera member names will need the same treatment. I'll search for the old identifiers after the edit to make sure none remain.

A test should confirm the build succeeds, then play a special stage end to end. Init should record the selected class. IsAddableChar should refuse at min(3, owned count). The bonus count should fall within min to max inclusive. The camera should centre on the midpoint of the two bounds with the player parented to it. The wave UI should appear only from the second stage. The success UI should fire on clear.